In the P275 star-counting game as the player builds it, only the submit button works. The minus button at the lower left does nothing, so a child who taps one star too many cannot take the count back before submitting. Neither button grows while held, the way the other buttons do. The minus button should lower the answer, and both buttons should swell while pressed.

Right now the P275 setup wires a single button. It finds "ButtonSubmit" under the game's transform and passes it with Button_Submit to ButtonsApart. The "ButtonDecrease" object sits in the scene, but no field refers to it and nothing wires it, so taps on it do nothing. Neither button gets press feedback. I'll look up the minus button by name the same way as submit, and hand both pairs to ButtonsApart in a single call rather than calling it twice, since it probably arranges the buttons it is given together. For the grow-while-held effect, the game already has Button_Pressed and Button_Released, which take a Transform. So I'll give each button a disabled TweenScale for those handlers to drive. I'll also add a UIEventTrigger whose onPress and onRelease carry EventDelegates on the game, with the button's own transform set as the first parameter.

The test should cover the count going past the answer and then coming back. The first star gets tapped again after a pause, which pushes a_Label past the answer. Tapping Button_DecreaseAnswer where it is drawn should then bring the label back to the star count, and the submission should still score as correct.